The daily-reward tests wait for the splash screen with a game-time limit. They can give up before the splash screen is actually ready, and two of them ignore whether the wait succeeded. I want them to wait in real time and to fail right there if the splash never lets the game continue.

Today the daily-reward tests wait with Play.Until(() => SplashScreen.instance.canContinue, 10), which goes through Host.RunUntil. That probably steps frames against a game-time budget rather than a wall clock. If canContinue depends on something answered on another thread, which is likely during launch, the frames can burn through the budget almost instantly and the wait returns false. Only the first test asserts the result. The other two discard it, so a missed splash turns into a confusing failure later, such as DailyRewards being null or the wrong window showing.

Play.Wait is the real-time helper that paces frames with a short sleep and a 10000 ms default. I switch all three waits to it and wrap each in Assert.True, so a timeout fails right where the splash wait happens. Keeping Play.Until with a larger number would not fix anything, because its limit is not measured in real time. The "wait 0.1" after each wait still runs the few frames the menu needs. These tests are the check: they should pass whether the splash readiness comes quickly or late.